The "Lọc lỗi theo ngày" and "Lọc lỗi theo máy CLS" tabs open with empty department and CLS-machine dropdowns, so users cannot narrow the error list by department or by machine. Opening either tab from the menu should fill its dropdown from the HIS catalogs. Departments should be listed by name and CLS machines by instrument name, with each item carrying its code. The department dropdown should start with nothing selected, so that "Lọc lỗi" covers every department until the user picks one. If a catalog cannot be loaded, the user should get a message and the program should not crash.

Today both menu handlers only call HienTab, and nothing loads cbo_khoa_all or Cbo_MayLam, so the user has nothing to choose from. The department list lives in dmkk (makk, tenkk) and the machine list in dmmaycls (InstrumentID, InsName), both in the HIS database. I read them through connectstringHIS. loc_loi and the working-table code now go through connectstringgiamdinh, but the catalogs do not move. The two loads are the same apart from the query and the column names, so I put them in one small helper. It fills a DataTable, sets DisplayMember and ValueMember before DataSource, and catches any exception to show a message instead of letting a menu click crash the form.

For departments the order matters. Binding a DataSource selects the first row automatically. loc_loi limits "HN" to one department only when cbo_khoa_all has a selection, so after binding I set SelectedIndex to -1. That makes the first "Lọc lỗi" after opening the tab cover all departments. I probably also need to look at any SelectedIndexChanged handler on cbo_khoa_all that writes lbl_ma_khoa, because binding and then deselecting can fire it and leave a stale code behind. The machine combo keeps its first row selected, which seems acceptable. Reloading on every menu click resets the user's earlier choice, but it also picks up catalog edits. An empty catalog simply gives an empty list.

A test should check three things. After the day menu item is clicked, cbo_khoa_all has items and SelectedIndex is -1, and loc_loi("HN") returns rows from every department. After the machine menu item is clicked, the displayed text is InsName and SelectedValue is InstrumentID. A broken connection should show the message rather than throw.